Two methods that resolve an item's container style keep the result of the parent's ItemContainerStyleSelector in a local called `stylModeSelector`. The name is misspelled and misleading. It should read plainly so the style-selection logic is easy to follow. Behaviour must not change.

In both places the code starts from `container.ItemContainerStyle`. It then asks `container.ItemContainerStyleSelector` for a style via `SelectStyle(item, this)` and uses that style if it is not null. The local holding the selector is named `stylModeSelector`. That looks like a typo and suggests some "mode" concept that does not exist. It is just the ItemContainerStyleSelector. I'll rename it to `styleSelector` in both methods: the one in the ItemContainerStyle region and the one that sets `HierarchyLevel` first.

This is a pure local rename, so there is no API impact and no other file depends on it. I'm keeping the two blocks as they are rather than pulling them into a shared helper, so the change stays a naming cleanup. The same kind of tidy-up fits elsewhere: `ux` becomes `be`, `width1` becomes `testNodeSize`, and `flag` becomes `isMaskInUse`. No new test is needed. Existing coverage of style selection should keep passing. A selector returning null must still fall back to ItemContainerStyle.